In attendance, anyone logged in can delete a work interval, a time-off day or an overtime correction just by knowing its id, even when it belongs to a colleague they have no right to edit. These delete actions also run on a plain request with no form token. A delete should only go through when the current user may edit that person's attendance, and should only be accepted as a proper form post. A refused delete must leave the record in place, and the overtime page must keep working after the change.

Right now `DeleteWork(intervalId)` calls `AttendanceInsertWorkModel.DeleteInterval` and returns `{ success = true }` as JSON. `DeleteTimeOff(timeOffId)` calls `AttendanceInsertTimeOffModel.DeleteTimeoff` and returns the same. `RemoveOvertimeDisposal(overtimeDisposalId)` builds an `AttendanceOvertimeDispose` and calls `Remove()`, which leaves `RemovedDate` set, and then returns an `EmptyResult`. None of the three looks at who owns the row, and none has a verb or token attribute, so any request with an id is enough.

The rules for who may edit whom already exist: `AttendanceModel.CanInsertWork(personId)`, `AttendanceModel.CanInsertTimeOff(personId)`, and `AttendanceOvertimeDisposal(personId).CanAddOvertimeDisposal()`. I want each delete to ask the same question the matching insert asks. I could instead filter the DELETE by the current person inside the model methods, but that would break anyone allowed to edit other people's attendance, such as a manager, and it would split the rules into two places. Using the existing checks keeps one source of truth.

For work and time-off the controller only gets an id, so it first needs the owner. I'll read `liPersonId` from `tWorkTime` or `tTimeOff` with Dapper through `ConnectionScope.Get()`, passing `scope.Transaction`, which means the `Dapper` and infrastructure data usings. A refused delete returns `{ success = false }`, so the front end gets the JSON shape it already handles. For overtime, the loaded `AttendanceOvertimeDispose` already carries `PersonId`, so no query is needed, and a refused removal returns `Forbid()` before `Remove()` runs. All three actions also get `[HttpPost]` and `[ValidateAntiForgeryToken]`.

Edge cases: `QuerySingle` throws if the id doesn't exist. That probably lands in the existing catch block in each action, but I still need to check what the catch returns. The owner check runs in its own scope before the model's delete, so the two steps are not atomic. That seems fine for a delete.

What else has to change: every page that calls these actions must now POST and send the token. For the overtime page, the call becomes `$.post('/Attendance/RemoveOvertimeDisposal', ...)` with `__RequestVerificationToken: antiForgeryToken()` in the data. The views that delete work intervals and time-off days also need a look, to confirm they POST with the token rather than use a GET link or a bare ajax call.

The tests should set up a colleague in `tPerson` and give both the colleague and the site user a row. Each test then calls the action on both ids and checks that the user's own row is gone (or has `RemovedDate` set) while the colleague's row is untouched. For overtime, the tests should also pin the result types: `EmptyResult` for the user's own row and `ForbidResult` for the colleague's. A small reflection helper should assert that each action has exactly one `HttpPost` and one `ValidateAntiForgeryToken` attribute. Finally, rendering `OvertimeDisposal` and matching the `$.post` call with the token parameter ensures the page doesn't silently break once the action rejects untokened requests.